The connection tests for each database product repeat the same steps by hand: set the form fields, generate the connection string, then click test. Each one sets a slightly different subset of fields. I want one way, shared with the install path, to fill all connection fields and test, so these tests stay short and consistent.

In this test, for product 2, the body sets txtServidor to "localhost", clicks btnGerarString, and sets txtSenha. It then clicks btnConexao twice, once with the right password and once with "errada". It never touches txtServico or txtLogin, so it relies on whatever those fields hold already, probably defaults that give root. The other product tests repeat the same pattern but set different fields. Install in FormDriver already fills all four fields and generates the string. So I'll pull that filling into a private Fill helper that both Install and a new TestConnection(servidor, servico, login, senha) call. TestConnection then clicks btnConexao.

Here I call it with "localhost", an empty service, "root", and the password. The test should still check the exact success message, and that the wrong password gives a single message containing "Access denied for user 'root'". Each call now sets every field and regenerates the string, including for the second attempt. I should confirm that an empty service is fine for this product.